The save helpers for levels and cars in GameManager use misleading local names. The car-saving method calls its key `levelKey`. Both methods use a flag named `locIsCon` whose meaning is unclear. This makes the upsert logic hard to read and easy to misedit. The names should say what they hold, and save behaviour must stay exactly the same.

The level-save method and `saveCarInfo` share the same pattern. Each builds a key from the first comma-separated field plus a trailing comma, so "c1" can't match "c10,...". Each walks the stored entries, swaps in the new info for every entry that starts with that key, and sets a flag. If the flag is set, the rebuilt list replaces the stored one. Otherwise the info is appended. In `saveCarInfo` the key is still called `levelKey`, which looks like a copy-paste leftover. The flag `locIsCon` says nothing about its purpose. I'll rename the car key to `carKey` and the flag to `replaced` in both methods, because it records whether an existing entry was overwritten.

This is a rename only. The key construction, the `StartsWith` match, and the replace-or-append branch all stay as they are. I'm not merging the two methods into one helper for now. That would be a behavioural refactor, and this pass is about readability. The same clean-up is probably worth doing in nearby scripts that use vague names like `loader` and `l`. A test should pin down that saving "c1" updates the "c1," entry, leaves "c10," alone, and appends when no entry matches.